The security administration form no longer compiles against the current GUI library. The library now exposes a smaller set of display modes and grid cell types. The old display modes for show and edit are gone, and so is the old drop-down-list cell type that the form used. The form should build again and behave as it did before. It opens read-only, switches to editing when the user starts a modification, returns to viewing on cancel or accept, and shows the permissions grid's name column as a drop-down. Until it builds, the admin module cannot ship.

This code-behind class drives `m_frmMeFormAdminSeguridad` through `ChangeDisplayMode`. On load it puts the form in view mode, gives the permissions grid a fixed single border, and hides the role label, the combo and the add-role button. The modify handler switches to edit mode and shows those role controls. The cancel and accept paths put the form back in view mode and hide the controls again. It calls `DisplayModes.ShowMode` and `DisplayModes.EditMode`, and it sets column 0 of `WinDataGridPermisos` to `WinDataGrid.CellTypes.WinDropDownList`. Those members no longer exist in the library, so the file fails to compile.

Other forms are being migrated at the same time. Their read-style modes (`OnlyView`, `ReadMode`, `ReadOnly`) map to `DisplayModes.View`. Their edit-style modes (`Both`, `InsertMode`, `WhenFocusedCellChanges`) map to `DisplayModes.Edit`. On the grid side, `Edit` becomes `TextBox` and `CheckBoxEx` becomes `CheckBox`. So here I map `ShowMode` to `View` and `EditMode` to `Edit`. I considered a local alias or a wrapper that keeps the old names alive. I'm not doing that, because it would hide the change from readers and diverge from how the sibling forms are being fixed. For the cell type, the column comment says "Nombre as a combobox", so `CellTypes.ComboBox` is the matching replacement.

All four `ChangeDisplayMode` sites need updating: initialization, the modify handler, the cancel path, and the path after the user state is updated to `EstadoDeUsuario.UsuarioConectado`. If one is missed the build still breaks, so I'll search the file for any remaining `DisplayModes.` or `CellTypes.` references beyond those sites. The visibility toggles of the role controls stay as they are, since they are set explicitly after each mode change. One thing still needs a look: whether the new `View` and `Edit` modes enable and disable child controls the same way `ShowMode` and `EditMode` did. If `View` leaves the grid editable, the read-only start would silently regress. I'll also check that `ComboBox` still reads its items from the binder's column style, the way `WinDropDownList` did. Otherwise the Nombre column could render empty.

A test, or a manual check if there is no UI harness, should pin down the full sequence. After load, the grid is read-only and the role controls are hidden. After clicking modify, the form is editable and the role controls are visible. After cancel or accept, it is back to view with the controls hidden. Column 0 should open a drop-down with the expected permission names and commit the chosen value.